The chart designer's AJAX requests that get routed by templateName fail. The handler builds a type name like RenmeDor.Template.PieTemplate, but the processor types are named with a TemplateProcessor suffix, so the lookup throws. The cache key strings are also misspelled and should read "template".

Today, for commands that are not served right away, PivotChartUIHandler takes the client's templateName and formats "RenmeDor.Template.{0}Template". It then looks that name up case-insensitively and throws if the type is missing. The result is cast to BaseTemplateProcessor. The template processor classes are probably named with a TemplateProcessor suffix, so "Pie" has to resolve to RenmeDor.Template.PieTemplateProcessor. I'll fix the format string and the comment above it rather than renaming types, since the types are what the cast expects. The types still need a public parameterless constructor.

Separately, CubesKey and InfoKey are spelled "templcate". I'll correct them to "__template_catalog_cubes" and "__template_catalog_info". Any code that reads these keys probably goes through the constants, but any literal copies elsewhere still need a check. A test should post a templateName such as Pie and confirm a processor answers instead of an error. It should also confirm that catalog data cached under the keys can be read back.